A spherical force pulls particle emitters the wrong way whenever an emitter is turned. The pull direction is worked out in world space but written straight into the emitter's local velocity, so a rotated emitter drifts sideways or away from the force. Emitters should head toward the force's centre whatever their orientation.

In every branch of SphericalForce that updates ParticleSystems, an emitter within ForceRange gets the normalized world offset toward the force's position, times ForceSpeed, assigned directly to localVelocity. localVelocity is read in the emitter's own frame, though, so this only works while the emitter's world rotation is identity. The current test never rotates an emitter, which is why it passes. The fix is to convert the world direction into the emitter's frame with its transform's InverseTransformDirection before scaling by ForceSpeed. Using the world position for the offset is already correct and stays as is. The out-of-range branch sets zero, and that needs no conversion. The same expression appears in four places, and every one of them needs the change, or some update path will still misbehave.

For the test, I keep the emitter under the parent at (0,0,2) and give it a local rotation of 90° about Y. The world pull is (0,0,-1), and in the emitter's turned frame that becomes (1,0,0), which is the expected localVelocity. The test also keeps the existing cloth checks and the separate clearing of the out-of-range cloth.